For a Gen2 programmer on a port that never answers, the tool should clearly report that no programmer was found or the wrong COM port was chosen, not look connected. After an offline profile save, it should confirm success. Neither outcome is pinned by tests, so regressions would go unnoticed.

Right now the UI tests open a Gen2 window only when a programmer answers. Nothing checks what the user sees when none answers. The offline save test presses tBn_OffLine_Save and waits for idle. It then checks SimulatedDriver: OfflineName is "Night-1", OfflineSaved is true, and block 18 holds the expected bytes. It never checks the status text. A save could reach the driver while the window shows a wrong or stale message, and the test would still pass.

For the no-reply case, I'll open MainWindow with MainWindow.Gen2 and an empty comPort. With no port named there can be no reply, so I don't need a new failure mode in the simulated driver. WaitStatus then has to see the exact text "Error, no Gen2 NFC programmer detected or wrong COM port selected". The window is retired in a finally block, as the other tests do. In the save test, I'll assert that MainWindow.Status reads "Sync profile OK" right after WaitIdle, before the driver checks.

The application code probably needs a look to confirm it really produces both messages. Separately, a companion test covers rounding 0.29 on dim_volt_Lo to 29 on write.